When a web page thumbnail finishes, the completion event that goes to the manager always carries an empty thumbnail path, so callers never learn where the saved image went. Each capture also leaves GDI bitmaps undisposed: both the full page render and the resulting thumbnail. Over many requests this leaks handles. Completion should report the real saved path (or empty on failure), and no bitmaps should be left alive.

In webBrowser_DocumentCompleted the bitmap from GetBitmap is a local inside the second try block, and nothing disposes it. The finally block calls manager.requestEnd with a literal empty string for the thumbnail name, even though the code between builds and saves a thumbnail. In GetBitmap, the full-size bitmap that webBrowser.DrawToBitmap paints into is overwritten by the result of GetThumbnailImage. The reference to the large page image is lost while its GDI resources are still held.

I'll move bmp to the top of the method, initialised to null, and dispose it in the existing finally. A using block won't do, because the finally already owns requestEnd and the webpageLoaded signal. I'll clear thumbnailPath at the start of the try so a failed capture can't report the previous request's path. Then I'll pass thumbnailPath to requestEnd. The code that fills thumbnailPath on a successful save lies in the middle of the method and still needs a check. In GetBitmap I'll keep a reference to the page bitmap and dispose it after the thumbnail is made. A test should check two things: a successful load reports a non-empty path that exists on disk, and a failing save reports an empty path.